The private key-check helper on tQuick is called `omp`, a name that says nothing about its job. Readers of the transfer code and its tests cannot tell what it does without reading the body. Give it a name that states its purpose, with behaviour unchanged.

The helper `omp(JToken token, string key)` in the partial class tQuick checks whether a key is present on a token. It returns false when the token is null. The tests also expect false when the key is null. The name `omp` is unclear, and the rest of the code uses Turkish names, so I'm renaming it to `anahtarVarMi` ("does the key exist?"). The body stays as it is. This is a rename only, not a new wrapper or a change in logic.

The test class reaches the method through reflection with `GetMethod` by string name, NonPublic and Instance. A compiler rename won't update that string, so I have to change the literal by hand or the lookup returns null. I'll also rename the test's local wrapper to match. The test's four cases stay as they are: present key, absent key, null token, null key. I still need to find other callers of `omp` in the tQuick partials and update them too.